The two Export Modifications tests in FrmMainTests each repeat the same block of setup. That block makes a temporary .xlsx path, hooks Application.Idle to find the save dialog, fills in its file name box by reflection and clicks save, then unhooks the handler and deletes the file. Because it is copied, a fix to the dialog handling has to be made twice, and adding another export test means copying it a third time. I want that plumbing written once and shared. Each test should show only its own setup and what it checks in the saved workbook, and the behaviour under test must not change.

Today both ExportModifications_SavesTheChangedWorkbook and ExportModifications_HidesTheRowsTheFilterLeavesOut_AfterTheSort build a random temp path ending in ".xlsx". Each declares an `answer` EventHandler that waits for a visible form whose type name is "DialogForm". Once it finds one, the handler removes itself from Application.Idle, reflects out the dialog's `owner`, writes the path into `fileNameComboBox` and clicks `openSaveButton`. Each test then sets some combos, adds the Idle handler, clicks btnExportModifications and checks the file. A Finally block removes the handler and deletes the file. Only the combo selections and the assertions differ between the two tests.

I'll pull the shared part into a private helper that takes an Action(Of String). It creates the path and the handler, adds the handler, clicks the button and passes the path to the callback, all inside the same Try/Finally cleanup. The tests set their combos before calling the helper and do their assertions inside the lambda.

The code suggests a few other shapes. One is a helper that returns the file path, leaving each test to assert and clean up. That would put the Try/Finally back in every test, or else the file would get deleted before the test reads it. Another is a helper that only builds the dialog-answering handler. That still leaves each test to pair AddHandler with RemoveHandler, which is exactly what I want to stop copying. A callback keeps cleanup in one place and runs it after the assertions, even when one of them throws.

Order matters in a couple of places. The combo selections have to happen before the click. Moving them ahead of the Try doesn't change anything they do, since the handler is still attached only just before the click. In the originals the selections were inside the Try, so a failure there would still have run the Finally. Now they run before the helper, so a failure there would skip a cleanup that has nothing to clean yet. The first test's lambda calls Find for cboTableStyle, which still works from inside a closure in the same instance. The second test opens a ClosedXML workbook in a Using block inside the lambda, so the file handle is released before the Finally deletes the file. Keeping that Using inside the callback is important.

Nothing outside this test class should need to change. The helper is Private and isn't marked <Fact>, so xUnit won't pick it up as a test. It also needs no imports beyond the ones the class already uses for Path, BindingFlags and FileDialog. I'll give it a short doc comment explaining that it answers the save dialog, because the reflection it uses is otherwise hard to follow.

Both tests should still check what they checked before. The first checks that the saved table is named "SalesTable", that its style matches the sixth combo item's display text, and that units in rows 1 through 24 of column 4 are sorted descending. The second checks that rows whose column 6 value is at or below the average are hidden and the others are not. If both pass exactly as before, the refactor held. A future export test should need only the combo settings and a lambda.